The web server manager's cache page shows two things wrong. The private bytes limit is labelled "KB", but the number is the byte count divided by a million, so it is really megabytes. The listed cache entries keep part of the "DORVATOR_" prefix instead of showing just the key name. Both should display correctly.

The cache summary sets lblPrivateBytes to Math.Round(Cache.EffectivePrivateBytesLimit / 1000000.0d) with a " KB" suffix. The comment beside it says 524288000 shows as 524. That value is in millions of bytes, so the unit should be " MB". I am keeping the decimal divisor, so the number stays as the comment describes and only the label changes. Switching to 1024*1024 would change the figures people already see.

In the cache listing, entries are only added when the key starts with "DORVATOR_". The display text is then built with Substring(4), but that prefix is nine characters long, not four, so "ATOR_" plus the name is left in the text. I will cut at "DORVATOR_".Length so the number cannot drift from the literal, and fix the comment that claims four characters. The list value still holds the full key, so lookups keep working. A key that is exactly "DORVATOR_" would show as empty text, which is acceptable. A test should check that "DORVATOR_Foo" displays as "Foo" and that the page shows "MB".